The language-change handler in the sensor settings controls is misspelled as `Event_LanguagedChanged`. The same typo repeats across the PLN2037, ADNS9800 and PMW3310 pages. Rename it everywhere so the name reads correctly and searches for the handler find it. Language switching should behave exactly as it does now.

Each control registers a private `Event_LanguagedChanged` handler on `Zalvazo.ProfileEvents.EventsInstance.Events.LanguageChanged` in `Initialize` and unregisters it in `Uninitialize`. The handler calls `ApplyLocalizationStrings`. The only problem is the extra "d" in the name. It makes the handler hard to find by searching for "LanguageChanged", and it invites new controls to copy the typo. In this control, Initialize, Uninitialize and the method declaration all use the name, so all three must change together or the build breaks. The handler is private, so the rename should not affect callers outside each class.

I'm doing a plain rename in every sensor page: PLN2037, ADNS9800, PMW3310, and probably other files as well. Some files register through `new Handler<NoArgs>(...)` and others pass the method group directly. I'll keep each form as it is, because changing it could change how `Unregister` matches handlers. The control's teardown, which unchecks `w_surfaceData`, should stay untouched. A compile across all sensor projects should confirm no old name remains. A quick check should also confirm that switching language still relabels the controls, and that after `Uninitialize` the handler is no longer called.